The device settings page has two faults. First, the external reference section can stay hidden on a device that allows external referencing but has no automatic or extended automatic external referencing. In that case the section's only content is the editable reference averages, and the section-visibility flag is worked out before the flag for that content, so the old value is used. Second, the fallback lookup of the second trend curve matches the first result's source type instead of the second's. That can pair the wrong curves when the second result has no Range1 trend.

In the constructor, HasExternalReferenceSection is an OR of the automatic external section, the extended automatic external section, and HasEditableReferenceAverageSectionInExternalReferencingSection. That last flag is assigned a few lines later, from isInitialized and spectralModel.AllowExternalReferencing. So the visibility check reads whatever the property held before this assignment, which is probably its default false. The result is that a device whose external section holds only the editable averages never shows it, while the internal section correctly steps aside for it. The fix is an ordering one: I compute HasExternalReferenceSection after both averages flags are set. HasInternalReferenceSection must stay before them, because the internal averages flag depends on it. I could instead inline the AllowExternalReferencing condition into the section check, but that would keep two copies of the same rule. Moving the statement keeps one definition and respects the dependency chain.

The trend lookup has a copy-paste fault. trend1 and trend2 each try a Range1 trend first and then fall back to Range2. trend2's fallback filters on results.First() rather than results[1]. When the second result's source type has only a Range2 trend, trend2 becomes the first channel's Range2 curve, or null. The fix is to use results[1] in the fallback, as trend2's primary lookup already does.

For tests, I would check a device that allows external referencing without automatic external referencing and confirm that HasExternalReferenceSection is true. I would also check that the internal averages flag stays false then. For the trends, I would build two results with different source types where the second has only a Range2 trend, and assert that trend2 is that curve.